The generated OpenSees Tcl file can both fix a soil node's lateral degree of freedom and also drive that same degree of freedom with an sp command, which conflicts. Each soil node must be either fixed or driven laterally, never both, so that the model is consistent and the analysis runs correctly.

The existing test already checks the soil spring nodes 1..n: one "node" line each, with the expected depth read from its "[expr -...]" coordinate. It does not look at the paired soil-side nodes n+1..2n. Those get a "fix" line, and some of them are also driven by an "sp" command on dof 1. If the generator writes a fix of 1 on the lateral dof for a node that is driven there, the constraint and the imposed motion conflict. The fix itself belongs in the Tcl writer, which probably needs a look wherever it writes the fix flags for driven soil nodes.

For the test I want to loop over nodes expected.Length+1 through 2*expected.Length and find each node's single "fix" line, formatted with the same six-wide padding the node lines use. The third token of that line is the dof-1 flag. I then assert that the flag is not "1" while an "sp i 1" line also exists for the node. A regex with whitespace anchors avoids matching "sp 12" when i is 1. Using Single also pins down that each soil node gets exactly one fix line.